When a config file containing non-ASCII characters is written to the device, the transfer stops short of the data. The length header and CRC describe the encoded bytes, but fewer bytes get sent. This happens under Mono, where the default encoding is UTF-8. The whole encoded file should reach the device so it can be stored and read back intact.

Today the write path encodes the file text with Encoding.Default into fileB. It builds the length header (status) and the CRC from fileB.Length and writes both to LenAddr and CRCAddr. The portion loop, however, runs to j = file.Length, which is a count of characters. The existing comment says the two lengths match only for single-byte code pages, yet it leaves the loop counting characters. Under Mono, Encoding.Default is UTF-8, so any multi-byte character makes fileB longer than file. The loop then stops early, and the device is left with a header and CRC that promise bytes it never received.

The fix is to bound the loop by fileB.Length so it counts in the same units as the header and CRC. I also need to rewrite the comment to say that the header and the loop count bytes. I won't change the encoding itself, because reading back probably relies on it. One edge case needs a look: the MAX_SIZE_CONFIG_FILE check compares file.Length, which is a character count. A byte length above that limit could still slip past it, and the header casts the length to ushort. A test should write text with multi-byte characters and check that every byte of fileB is sent, in PORTION_LENGTH chunks, including a final short chunk.